The camera-model lookup table nested in EPB carries the meaningless name YOB, which makes every raw-format detector that builds one, or returns its "unknown model" result, hard to read. Give the type a descriptive name so callers can see at a glance what they are using.

Today IdentifyModel builds an EPB.YOB from CreateModels(), takes the stream length as the key, and falls back to EPB.YOB.B when the entry is the QOB.A marker or when neither candidate sharing a file size matches. The same pattern shows up in DetectCameraModel, in both ReadHeader overloads, and in the make/model checks of other readers. Nothing about the name YOB says it is a table of camera models that maps a size or model string to an XOB. The fix is a pure rename to CameraModelTable. I am not adding a wrapper or an alias, because that would leave two names for one type.

Behaviour should not change. The constructor arguments, the B sentinel and the C lookup stay as they are, and only the type name changes. Every use of YOB has to move together, both the qualified EPB.YOB form and the bare YOB form inside EPB's own members, or the build breaks. A grep for remaining YOB references is the real check. The existing detection tests should still pass unchanged, including the unknown-model fallback and the case of two models with the same 6573120-byte file size.